When a set is complete and the referee presses OK on the set scoring page, the page only saves the match and closes. The set is never properly ended: no winner is recorded, the next set does not start, and nobody sees who won or what the results are. OK on a completed set should end the set as a real game end does, save the match, show the winner and results, and then close. Separately, lite matches played to 2 winning sets should follow the 3-set format, with the third set deciding, as mini and reserves matches already do.

Right now CmdOK_ClickedAsync passes Button_Press_Delay and Validate, then calls sf.mm.Save() and awaits Navigation.PopModalAsync(). That skips the end-of-set logic entirely. The set's winner is not settled and the next set is not prepared. The closing comment talks about saving only a complete set, but what the user actually gets is a page that simply vanishes with no outcome shown. The incomplete-set branch, with the "This set is not completed do you wish to fix" prompt, is fine and I leave it alone.

The obvious quick fix is to keep Save and PopModalAsync and just call the set's end logic before them. I'd rather call sf.mm.current_set.Action_EndGame() and let the existing game-finished flow take over. I expect that flow, through the Sf_game_finished handler, to pick the winner, move to the next set, save the match, show the winner and results, and close the page. If I also popped the page here, it would probably close twice, or close before the results appear. So the OK handler stops navigating and saving on its own. I still need to check that Sf_game_finished really does call Save and PopModalAsync on this path. If it doesn't, the match would no longer be saved on OK, and that would be a regression.

Deciding which set ends the match depends on match_3_set_match. At present it covers only match_format.mini and reserves, so a lite match to 2 winning sets, marked by lite_no_matches of -2, would be treated as a longer match and the third set would not decide it. I'll add that case to the property in the model so the end-game logic handles it like mini and reserves.

While I'm in the layout code, the home_score and away_score BuildEntry calls pass an empty delegate in both orientations. It does nothing, so I'll drop it. First I have to confirm that BuildEntry can be called without a handler, or adjust its signature to allow that.

A test should check that pressing OK on a complete set records the winner, advances to the next set, saves the match, and closes the page exactly once. It should also check that an incomplete set still shows the prompt. Finally, a lite match with lite_no_matches of -2 should report match_3_set_match as true and finish at the right set.